The community page has to track where the user is in the interview. Today a navigation notification carries loosely typed event args, so a listener has to guess at each kind. Wanted: any navigation event, whether interview topic, EasyStep step or explicit tag, reliably updates the community page's tags and topic path.

Right now EZStepNavigationEventArgs and InterviewNavigationEventArgs derive straight from EventArgs. Anything subscribed to Navigation.NavigationNotification only gets an EventArgs and has to type-test its way to the right handling. Adding a third kind of location, an explicit tag, would mean more casts scattered across listeners. I'd rather have each event dispatch itself. So both classes will derive from an abstract NavigationEventArgs and override accept(INavigationLocationVisitor), calling visitor.visit(this). Overload resolution then picks the right visit for each concrete type. A new ExplicitNavigationEventArgs gets the same override. Putting the dispatch on the event class means a new event type fails to compile until the visitor handles it, which a chain of "is" checks would not catch.

The community parameters code still needs a look so it consumes events through a visitor. A test should publish an InterviewNavigationEventArgs twice with the same tags and check that ParametersChanged fires only once. It should also check Tags, the leaf-first CurrentTopicPath "[w2~income]", UnprocessedTags, and the rendered query string.